Several test classes each carry their own private copies of the same helpers. One hands a message from a given player to the network registry as if it had just arrived. One waits until Alice is hosting a lobby with the server started. One filters what Alice sent to a player by message type. The copies have already drifted: the shared hosting wait does not wait for scene events to settle, so every class that needs that writes its own version. One test class even borrows another class's helpers through its name. I want one shared, correct version that every test class uses directly.

Right now this scene-event test class defines its own private `Host()` and `From(user, type, data)`. `Host()` touches `TestGame.Host`, starts the server if `Server.instance` is null, and then runs until the lobby exists, Alice is host, and `SceneEventSync.Settling` is false. `From` builds a message with `NetworkMessage.CreateMessage`, turns it into bytes, and dispatches it through `NetworkMessageRegistry.Dispatch` as that user. The same bodies appear in the NPC tests, the weapon tests and the game-mode tests. The claw tests reach into `WeaponTests.To` and `WeaponTests.From` because those happen to be `internal`.

`TestGame` already has a `Hosting()` helper that does the first two steps of `Host()`. Its wait leaves out the settling check, so it does not match what these tests need, and that is the reason each class rolled its own. I'll add `!Entanglement.Objects.SceneEventSync.Settling` to `Hosting()`'s condition so it becomes the single correct wait. I'll also move `To` and `From` into `TestGame` as public statics. `To` needs `System.Linq` there.

I could make every class inherit from a common base, but these test classes have no base today. A `using static Entanglement.Tests.TestGame;` keeps call sites short, so `Hosting()`, `From(...)` and `To(...)` read the same as before, and it doesn't reshape the classes. In this file that means deleting the private `Host` and `From`, adding the static using, and renaming the five `Host()` calls to `Hosting()`. `FromBob` and the event-decoding helper stay as they are, since they are specific to this file. Because `TestGame` also exposes a member named `Host`, keeping a local method called `Host()` alongside the static import would be confusing. The rename avoids that clash.

The other classes get the same treatment. `WeaponTests.Bob()` calls `Hosting()`, and the claw tests switch to `TestGame.To` and `TestGame.From`. I should check that nothing else still calls the removed `WeaponTests.To` or `WeaponTests.From`. I should also check that any existing callers of `Hosting()` are fine with the stricter wait. It probably only delays them until settling ends, but if something leaves `Settling` true for a long time, `RunUntil` would now fail there.

No new behaviour needs testing. The existing tests are the check: they must keep passing, with the same messages sent and received. The stricter `Hosting()` wait is what they relied on before through their private copies, so the scene-event tests in particular should stay deterministic about Bob's replay coming before later events.